The team-user grid test exercises the 角色 picker only to choose a role. It never checks the other two buttons on the role list. Closing the list with 关闭 should leave the chosen role untouched. Pressing 清空 should clear it to an empty value. If either button misbehaves (for example, if cancel wipes the value or clear does nothing), users lose or keep data they did not mean to. The test should pin down both behaviours alongside the existing pick-and-OK path.

Right now the test opens the 角色 cell button, waits for the FrmDicGridView list, presses OkBtn, and waits until the list is gone and the row shows 校对人. It then moves on to the 部门 tree and finally asserts that the data row holds both 校对人 and 结构所. The role list also carries CancelBtn and ClearBtn, but nothing covers them. A regression that made cancel clear the cell, or made clear a no-op, would go unnoticed.

I'll extend the same test rather than write a new one, because the row setup, the `box()` guard for unexpected message boxes, and the Button/Column/Field helpers are all already in place. Right after the OK step I reopen the list and click CancelBtn through `host.OnUi`. I wait for the list to close, then assert that the column still reads 校对人. Waiting for the close first matters, otherwise the assert could race the dialog. After the row-values assertion I reopen the list once more, click ClearBtn, and wait until the list has closed and the role column is the empty string. The clear step comes last so it does not disturb the earlier assertion that both values are stored.

The edge worth pinning down is that "cleared" means an empty string in the displayed column, not null or a leftover value. I'm assuming the control fields are really named CancelBtn and ClearBtn on FrmDicGridView. That still needs a check against the form before relying on it. No production code changes are needed for this.